In a bound flying grid, the relation that feeds a nested level's rows should come from that nested level's own NestedDataMember. Today it is read from the parent level instead, so setting it on the nested columns has no effect and changing it does not rebind. Rows without children should also stop offering an expander.

Today, when a row is expanded, the child list is fetched with RowBinding.ChildList using parentColumns.NestedDataMember. RebindLevel only rebinds when the columns passed in are this level's own columns. Both treat the relation as a property of the parent level. The intended model is different: a level's NestedDataMember names the relation that produces its rows. That relation belongs on parentColumns.NestedColumns, and a change to the nested columns' member should rebind the parent level's rows. So I switch both places to look through HasNestedColumns() to NestedColumns. When there are no nested columns I pass a null relation rather than reading a stale value from the parent.

The same rule must hold elsewhere. The rows class gets a NestedRelation accessor that treats an empty string as null, and Fill decides nesting from it. Bound rows override HasChildren so the expander depends on whether the child list actually has items. That probably replaces the old behaviour of showing it for every nested row, and still needs checking. I also need to check which callers pass which columns to RebindLevel. A test should bind a DataSet with a relation and set NestedDataMember on the nested columns. Expanding a row should then yield exactly that row's related children. Changing the member should rebuild the parent rows, and a row with no related children should report HasChildren as false.